On the prescription screen, "Reprendre la dernière prescription" brings back saved lines under the wrong product. Each recalled line takes its units, icons, food-interaction flag and product id from whatever product was picked last in the search, not from its own pack, so the allergy and interaction checks look at the wrong drug. A patient allergic to amoxicillin can have an amoxicillin line recalled without the allergy being named. Separately, the generic/reference icons in the medication list can sit on the wrong rows when the list is shown in a different order. Each line must show and check its own product.

In the recall loop, each saved row gives me a cip13, an ALD flag and the rest of the line, and I branch on FromDCI. The DCI branch already works out an id from the cip13 by stripping "DCI", but only passes it straight into GetDCIUnits. The product branch never derives an id from the row: GetProductUnits, GetProductIDIcons, GetProductFoodInteractions and the PrescriptionItem constructor all take Gbl_Module.ProductID, which is the global set by the last search pick. So when there is no current pick, or the pick is some other drug, every recalled line carries that id. The allergy check then works on a wrong or empty product.

The fix is to give each iteration its own product id and use it everywhere the global is used today. For DCI lines it is the number after "DCI". For product lines I look it up from the cip13 with GblShLAP.GetProductId, since the cip13 is the one thing the saved row reliably identifies. I could instead set Gbl_Module.ProductID inside the loop, but that would leave the global pointing at the last recalled line and quietly change what the search pick means elsewhere. A local keeps the recall self-contained.

The food-interaction call currently passes a hard-coded False for its second argument even on DCI lines. That argument is probably the DCI flag, as in the units calls, so I pass FromDCI there. With the local id, a DCI line then asks about its DCI instead of a product. I still need to check that GetProductFoodInteractions takes that argument the way I expect. I also need to look at what GetProductId returns for a cip13 that is no longer in the base. If it returns 0, the line degrades the same way a missing pick does today, and at least it does not borrow another drug's data. The DCI icons string ";0;0;;;" stays as is, so Icones(0) to Icones(5) still exist.

The grid loop has a related ordering bug. It sets Item(6, i) on the grid, but reads GenRef from dta.Rows(i). The grid follows the table's DefaultView, so once that view is sorted, row i of the table is not row i on screen, and the generic or reference icon lands on the wrong line. Reading from DefaultView(i) keeps both sides in the same order.

A test should save an amoxicillin line for patient 1, who is allergic to amoxicillin, and clear LesProduits. It should set ProductID to 0, run TotalRecall answering Yes to its box, and assert that the recalled item has product id 501 with the amoxicillin CIP13. That pins down that each line is its own product, whatever was picked last, so the allergy check can name it.